When a child map is placed on a planar map, its marker is saved with the wrong entity type. It is typed like an ordinary planar item, so it is not recognised as a child map. It should carry the child-map type so it behaves consistently and can be navigated.

This file builds MMapData entries for child maps in two places. One updates an existing mapData from a dropped map item, setting ObjName, DataPath = map.ID, longitude and latitude from point2. The other constructs a new entry with Name, DataPath = item.ID and ObjName. Both stamp EntityObjectType as EntityDataTypes.Planar. Elsewhere the code is moving to a consolidated set of type names, and the code that consumes map markers is being switched to check EntityDataTypes.ChildMap. Those consumers decide whether to add the "go to map" context menu, skip relation-entity lookup, and sync names when a child map is renamed. With the old value, a newly placed child map would fail all those checks.

I set both creation sites to ChildMap rather than teaching consumers to accept Planar as well. Accepting both would blur the enum, and the rename-sync code matches on type plus DataPath anyway. Previously saved data stored under older values probably needs a look. A test should place a child map and confirm it gets the goto menu and follows a rename of the source map.